Saving detail lines to IDOTZ does more work than it needs to. For every detail row it re-resolves, by reflection, which Data_M field belongs to each column in C_明細列. It does this even though the column list and the field set never change during a save. Saves with many rows pay that cost again and again. The insert should behave exactly as it does now, with the same columns, parameters and values, and with less repeated work per row.

Today the insert loop splits C_明細列 into strCol once. Then, for every i from 1 to mintM_udt_Max, and for every column name in it, it calls GetType(Data_M).GetFields and runs Array.Find to locate the field whose name minus its first three characters matches. That lookup depends only on the column name, not on the row. So I can resolve it once, before the row loop, by converting the split names into a FieldInfo array (fldCol). The inner loop can then just read each field's value from mudtM(i).

Inside the loop, the parameter name now comes from fld.Name.Substring(3) rather than from the original string. Those are equal by construction, since that is the match condition, so the parameter names stay the same as the @ placeholders built from C_明細列. I am keeping the Nothing-to-"" fallback through If(..., "") as it is.

One difference to note: if a column name has no matching field, Array.Find returns Nothing. The failure then shows up as a null dereference on fld.Name inside the loop, where before it was on fld.GetValue. It still fails in the same place, which is the first row, so I'm not adding a check. A cached dictionary keyed by name would also work, but a pre-resolved array in column order is simpler and keeps parameter order aligned with the SQL. A test should insert several rows and confirm that every detail column value and the GYO numbering match what the old code wrote.